Our shared enums are missing values the UI needs. A log toast can only be marked good or error, so there is no plain white notice. There is no PC platform entry. PopBox callers pass bare integers for the open mode and for the button index. I want named values for each, so calls read clearly and neutral messages are possible.

`LogType` has only `LogType_good` and `LogType_error`. The colour logic in `LogTextUI.Show` already describes a white "normal" case, but no enum value can request it, and every caller has to pick good or error. `PopBox.Show` takes a raw `int v` that callers set to 0. Button handling indexes `PopBoxInfo.btnTitle` by the child names "0" and "1" with nothing naming those numbers.

I append the new values at the end of each existing enum so the existing members keep their integer values. That matters because these values may be stored or compared as ints elsewhere, which still needs a look. `LogType_normal` goes after error. `Platform_Pc` goes after `Platform_4399`. `popBoxType_show` is pinned to 0 so it behaves like the current literal. The `buttonType` values are pinned to 0 and 1 to match the child names.

With these values in place I give `LogTextUI.Show` a default of normal and `PopBox.Show` a default of 0, so existing call sites keep compiling. Tests should check that a log shown without a type comes out white, and that good and error keep their current behaviour.